Running the Compound Words check from the Select Check menu on a document that writes a compass pair two ways, with a hyphen in one place and an en dash in another (for example "east-west" and "east–west"), does not list the pair properly. The en dash form should appear as the main entry and be selected in Word when chosen, with the hyphen form listed as the other option's location. Users rely on this check to make such pairs consistent, so both forms need to be found and shown.

The locating routine fills each group's upper-cased main and reverse strings from columns 0 and 1 of arrResultsString, then builds a Regex straight from regexPattern and matches it against the document text. That is right for most checks, but compound words keep their two forms in columns 2 and 3, which is where their WrapOldResult reads them. So for this check the routine compares hits against the wrong strings, and reverseExists probably comes out wrong. The pattern it receives is also a list still open with a trailing "|". Matched as it stands, the empty final alternative can match anywhere.

My fix picks the text column from checkType: 2 for CompoundWords, 0 otherwise, with the reverse at that column plus one. When the pattern ends in "|", I finish it with SearchFunctions.GetRegexString rather than trimming it here. That keeps one place deciding how open lists are wrapped. I pass reverseExists only after the loop has computed it. GetRegexString currently wraps compound words together with NumCharacters and the heading and list checks as "^(...)$". That anchoring suits whole-paragraph checks, but compound words sit inside sentences, so I also change that branch to give compound words "\b(...)\b". The other checks keep the anchored form.

The test should use a document with both "east-west" and "east–west". It runs Compound Words from the Select Check menu, then asserts that the main list has exactly one item, bold text "east–west", and the reverse list has exactly one, "east-west". It should also assert that Word's selection text is the en dash form. Together these pin down the column choice, the pattern completion and the word-boundary wrapping.